The distance calculation between two tag-statistics vectors crashes with an index-out-of-range error when a vector holds fewer entries than its TopN setting. Comparing documents with only a few distinct tags should work and give a sensible distance instead of throwing.

Right now the pairwise part runs up to the smaller of the two TopN values. Each tail loop then runs from there up to its own vector's TopN (this.TopN, or theOther.topN). Nothing checks that tagStatVector or theOther.TagStatVector really holds that many entries. When a document has fewer distinct tags than TopN, indexing past Count throws. TopN acts as a cap, not a guarantee, so the real length of each vector is the smaller of TopN and its Count.

I'll clamp each side to that effective length. The pairwise loop covers the smaller of the two effective lengths, and each tail runs to its own effective length. A full-length vector still gives the same result as before. A vector with an empty tail just adds nothing. Tests should compare a short vector with a long one, and two short vectors of different lengths. They should check that nothing throws and that the sum equals the squared differences plus the unsquared tail frequencies.